The managed wrapper for Google.Protobuf.Compatibility's PropertyInfoExtensions exposes GetGetMethod and GetSetMethod, but these wrappers have no resolved native method handles to invoke. The class must look up its IL2CPP counterpart in Garverel.Libraries.dll so that both extension calls reach the native implementations. Without that lookup, code using these helpers cannot work.

The invoke wrappers in PropertyInfoExtensions are documented as calling the native GetGetMethod through the IL2CPP runtime and passing a null target as a zero pointer. They need per-method native handles to do that, and the class never resolves any. I'll add a static constructor that gets the class pointer for "Google.Protobuf.Compatibility"/"PropertyInfoExtensions" from Garverel.Libraries.dll and runs il2cpp_runtime_class_init. It then looks up GetGetMethod and GetSetMethod by name and by full signature, each returning System.Reflection.MethodInfo and taking System.Reflection.PropertyInfo, and stores them in readonly static IntPtr fields. The other extension classes, StreamExtensions, BsonStreamExtensions and IBsonSerializerExtensions, follow the same pattern, so I'll match it.

Lookup happens once, at type initialization, and not on every call. Both methods are non-generic, so the generic flag is false. I still need to check that the field names match the ones the invoke bodies use. A test should call GetGetMethod and GetSetMethod on a real property and check that the returned native MethodInfo is right, both with a getter or setter present and without one.